The scrolling message list misbehaves in three related ways. Stepping down through a tall item sometimes jumps straight to the next item instead of first revealing the current item's bottom. Appending an item while the list already has entries can produce a wrong top position, because the preceding items are measured while the lists are out of step. After a resize re-measures an item, what is drawn can disagree with the height used for layout. I want stepping to reveal tall items fully before moving on, appended items to be placed correctly, and drawn content to match the measured heights.

There are three problems. The first is in the step-scroll logic. `currentItemY` is the scroll position at which the current centre item's bottom sits at the viewport bottom: the item's viewport Y plus its measured height, minus `height`. The reveal branch only runs when `currentCenterY < currentItemY`. That test seems to compare a centre position against a bottom-aligned target without the same `height` offset. So an item whose bottom is still below the viewport can fail the test, and the step skips to the next item. I want to subtract `height` from `currentCenterY` so both sides use the same reference. This makes the reveal branch fire in the range the comment describes. A test should scroll through one item taller than the viewport and check that the first step lands on `currentItemY`.

The second problem is in the append path. `values.Add(item)` runs before `MeasureItemListHeightCore(0, lastIndex, …)`. That means `_sortedItemMapping_Values` already has one more entry than the keys while the preceding items are measured. The existing comment even admits the keys are still in their old state. I will move the append so it runs after the measure, which keeps keys and values aligned. The early-return branch for `itemWidth <= 0` skips the measure, so it needs its own `values.Add(item)` before `keys.Add(0)`. Otherwise the two lists drift apart there. The `LimitedBigList<int>` handling below still needs a look, to confirm the values list is trimmed in step at the limit.

The third problem is in both item measure routines. Each builds a copy of the layout, sets `MaxWidth` for the current width, fixes `MaxHeight` from its metrics, measures, and then disposes the copy. The stored `_layout` keeps its old constraints. Drawing probably uses `_layout`, so it can wrap differently from the height we just reported. Rather than re-applying the constraints to `_layout`, I will swap the measured copy in with `DisposeHelper.SwapDisposeInterlocked(ref _layout, layout)`, which disposes the old layout. `timeLayout` stays temporary and is still disposed.

I should check that nothing else holds a reference to the old `_layout` across a measure, because it now gets disposed. Tests should cover appending to a non-empty list and to a list before the first layout pass, confirming key and value counts match. They should also check that after a width change the stored layout's width matches the measured one.